The web-layer test fixtures each repeat the same dozen lines of setup. That setup creates a SQLite database through ODBC, serializes a CommonCatalog pointing at it, and writes a directory.config that names the catalog. SdlAndExpressionSite carries a near-identical copy of what WebLayerFixture does. Keep this setup in one place, so that a new fixture site with its own table costs only a line and the copies cannot drift apart.

The constructor of SdlAndExpressionSite builds rivers.db under Root with an OdbcConnection on the SQLite3 driver and runs a CREATE TABLE plus two INSERTs. It then wraps a DatasourceGeneric named "rivers" with the Ansi dialect in a CommonCatalog, writes rivers.catalog with SydadexSerialize, and writes Site's directory.config with IsWebDirectory=TRUE and a CatalogFile pointing at that catalog. WebLayerFixture does the same for "fruits". The only differences are the name and the SQL, so I want one helper parameterized on root, site, name and the create SQL. The name drives the .db and .catalog file names and the datasource Name.

I'll put it on WebLayerFixture as a Public Shared Sub. It needs no instance state, and SdlAndExpressionSite can call it as WebLayerFixture.WriteCatalog without inheriting. A base class is the other option, but it would tie the two fixtures' constructors together more than a shared helper. The datasource name must still match the table name the pages query, so callers should keep passing the same string they use in their SQL. The helper always overwrites directory.config, so it has to run before anything else writes to that file. That holds in both constructors, since the .cxml files come afterwards. The existing page tests, such as the river route and the fruits table, should pass unchanged. That shows the generated database, catalog and config match what each fixture used to write by hand.